In the remote access laptop UI setup, the local helper that builds each menu entry is called just "Function", and the remote access instance is held in a variable named "ras". These names say nothing about what they do. Rename them so the menu-building code reads clearly, with no change in behaviour.

In OnEnable, RemoteAccessLaptop sets GameManager.instance.equipUI and caches RemoteAccessSysten.instance in a local called ras. It then looks up the Container and Menu elements. It always calls a local function named Function for furniture, and calls it for research, status, cameras and missions only when the matching ras getter returns true. Function takes a GameObject and a name and starts by building a Button, so it really adds one menu entry per UI panel. I'll rename it AddMenuButton and the local to remoteAccess. Both are local to OnEnable, so nothing outside the method refers to them. I'm leaving the RemoteAccessSysten type name alone, odd spelling included, because renaming a type would reach into other files.

The order of calls and the conditions stay exactly the same. The rest of the local function body needs a look in case it mentions ras or Function by name. For a test, the menu should list the same entries in the same order as before for each combination of unlocked features.